When the print template is generated from a source template, the print copy's MetaData still carries the non-table fields alongside the converted tables. The print copy should keep only the tables under MetaData, each in its print form, and drop every other field.

Right now the loop over MetaData children only acts on table nodes. It replaces each one in place with its rebuilt print node via ReplaceChild, so MetaData keeps its attributes and the tables. Non-table children are skipped and left alone. That is why the test still finds D1 in the stored print document, and why its comment says "the other fields stay". The fix is an else branch that removes any non-table child from MetaData.

One edge case is that removing children while walking MetaData's child collection can upset the iteration. How the loop enumerates nodes still needs a look, and it may need to walk a snapshot so it skips nothing. I am keeping the in-place ReplaceChild for tables, since it holds MetaData's attributes and table order. The source-code comment should now say that MetaData keeps every table. In the test, I drop the D1 assertion and the "other fields stay" wording. It still pins down the RelName ending in PRN, T3 and T4 each having S1, and the 默认目录 node. Ideally the test would also assert that D1 is now null.